Two vend-ticket behaviours have no test today. One is undoing a ticket that pulled a unit meter: the machine should get back exactly the meter it had, with its old reading and price, in its old place. The other is a unit meter that rolls past its top: its clicks and sales should count the vends on both sides of the wrap. Without tests, a regression in either would quietly skew machine inventory and sales figures.

The first case uses the sample machine's ticket from `_controller.GetTicket()`. I take its first unit meter and mark it `Pull`, with a new reading of 3126 and a new price of 1.75. After `VendCalculator.ApplyVendTicket`, the machine should hold only one meter, reading 45250, so the pulled one is gone. `UndoVendTicket` on that result should then put the meter back at index 1 with reading 3120 and price 1.50. Checking the position, not only that some meter exists, catches an undo that keeps the pulled reading or new price.

The second case needs no machine. I build a `VendTicketMeter` directly: `Roll` status, old reading 9990, new reading 6, old price 1.50. The clicks should be 16, which is 9991 through 9999, then 0, then 1 through 6. Sales should be 16 × 1.50 = 24.00. This pins both the wrap arithmetic and that sales use the old price. I still need to check how `Clicks` decides the top for this reading.